Finishing a campaign level gives only a single crate of the mission's kind whenever its star count goes up, no matter how many stars were newly earned. Going from no stars to three yields the same one crate as going up by one star. Players should get one crate for each newly earned star, so that a better result pays off in proportion.

In MapLevelPoint.GetLevelReward there is a loop that adds mission.GetCampaignBonusKit() to rewardSet and decrements numDif, but it ends with a break. So it stops after the first crate, and any positive star difference gives exactly one kit. The loop already counts down numDif, which is probably the difference between the new and old star status, so removing the break makes it emit one crate per new star. I don't need a new formula for this. Cases where the status does not rise (Stars2 to Stars2, or Stars3 down to Stars1) should still give nothing, and I will assert that they stay empty.

In the unit test, going from Current to Stars3 should give three Gold kits and Stars1 to Stars2 should give one. In the campaign integration test, the level earns two stars. It should now produce two Metal kits in run.foundBonusKits, and both should appear opened among the player's crates back on the map. The test name should also say a crate for each new star.